The dungeon controller is cluttered with explicit float casts that do nothing: integer coordinates, tile indices and event options are cast to float before going into Vector3 constructors or float fields, and the loading percentage casts both sides of a division. This noise makes the event setup code harder to read and review, and it hides the few places where a cast really matters. The goal is a cleaner controller, in line with similar tidying elsewhere in the project, with exactly the same loading percentages, event initialization values and camera size as today.

The event setup in this controller builds many Vector3 values from integers. The ball event gets new Vector3((float)x, (float)y, (float)rotate). The fall floor, needle trap, brokable wall and case 42 handlers pass (float)(x + y * map.xsize) along with (float)a.option[...] entries. Case 29 sets this.OrthographicSize = (float)a.option[1]. The loading loop computes its percentage as (float)i / (float)(map.xsize * map.ysize). None of these casts changes a value. C# converts int to float implicitly wherever a float parameter or field is expected, so the cast only adds noise.

Behaviour must not change, and each site needs checking. In the Vector3 and brokable.initialize arguments, the index x + y * map.xsize is already computed in integer arithmetic inside the parentheses, and the cast only wraps the finished sum. Without it, the same int is converted at the call, giving the same float. The same holds for x, y, rotate and the a.option entries, which are probably int; I should confirm their element type, but the cast works either way. The OrthographicSize assignment is the same case, as long as that field is a float, which the camera code adding it to other sizes suggests.

The division needs the most care, because removing the wrong cast there changes the result. If both casts went, i / (map.xsize * map.ysize) would be integer division and the percentage would sit at 0 until the end. So I keep the cast on i and drop only the one on the divisor. With one float operand the division stays floating point, and the (int) truncation of the product with 100 is untouched. I leave the surrounding modulo check on map.xsize * map.ysize / 12 alone, since it is meant to be integer arithmetic.

I also leave the dungeonTime line in case 29 as it is. Its comment says it relies on integer division truncating both the level term and the result, so it is not a redundant cast and must not be touched in this tidy-up. The x * 1.6f position arithmetic already has float literals and needs nothing. The same tidy-up runs through several other scripts in the project: redundant casts on Random.Range with int arguments, on Resources.Load passed to Instantiate, and on one side of divisions. The rule is the same there: keep one float operand whenever a division must be floating point.

Precision is not a concern that the change introduces. Very large tile indices would lose float precision beyond 2^24, but that happens identically whether the conversion is explicit or implicit, and map sizes are probably nowhere near that. SendMessage receives the same boxed Vector3 either way, so receivers such as initialize and initialize_down see identical data.

A test should pin down the values, not the source form. For a small map, the percent text shown at each loading step should match what the old formula produces, and in particular it should not stay at 0% partway through. For each event type, the Vector3 passed to initialize, initialize_down and brokable.initialize should hold the tile index and option values as floats, and OrthographicSize after case 29 should equal the option value. Checking the whole project compiles without new warnings covers the rest.